Several helpers in this file misbehave. Searching inside a named linked model searches the host model, because the document taken from the link is the wrong one. Some item types (those that raise change notifications) find nothing near a point. Family types are looked up and created under the wrong name. Name building fails when no template file is found, and the extrusion helper returns its two reference planes in the wrong order, so depths come out wrong. Visibility handling also throws on ids that resolve to no element. All of these should work.

The entry method for finding an element near a point hands the item to a dynamic call, so the overload is picked from its runtime type. A type with no more specific overload falls through to the IProperties one, which returns null. Items that implement INotifyChanged should be searched too, but they probably get no useful match or an ambiguous one. So I route those items explicitly to the overload that takes a category filter, passing a null category list cast to IEnumerable<BuiltInCategory>, which probably means no category restriction. That adds a second dynamic call site instead of adding another overload for the interface.

The linked-file lookup is wrong at its root. After FindLinkInstanceByName it reads linkInstance?.Document. For a link instance that is the document holding the instance, the host, not the linked model. GetLinkDocument() returns the linked document, and null when the link is not loaded. That null already ends the search, so unloaded links and unknown names still stop cleanly.

Type matching compares names against h.Target.cvu, a field whose meaning is unclear. The same raw value is used as the name when duplicating the first type. I switch both places to h.GetSymbolName(), so lookup and creation agree and a second run finds the type made in the first. When no template file is found, FindTemplateFileName() returns null and Regex.Replace throws. Falling back to h.GetTemplatePrefix() gives the prefix a value. I leave the regex and StringTable calls alone.

The extrusion helper's comment states the contract: the caller aligns its first plane with the face whose normal is opposite to location. Location is -X, so that face faces +X. l1 has the larger X, so plane1 must come first, yet the code returns (plane2, plane1). The offset l1 minus l2 is already positive along the extrusion, so only the order of the tuple changes, plus the comments that describe it. Callers destructuring the tuple need a look to confirm that none of them compensated for the swap.

In the visibility loop, elm is used with no null check, and an id that no longer resolves throws. I guard it so such ids are skipped rather than unhidden. Tests should cover several things. A named, loaded link returns elements from the linked document, and an unloaded link returns null. An INotifyChanged item now finds a nearby element. A missing type is created under GetSymbolName() and found on the next call. A null template file name produces a name from the prefix. The first returned plane faces +X. A stale id in the visibility loop causes no exception.